In the bridge-only ride, the bridge's planks appear to be used up within the first few frames instead of one per unit the racer travels. Planks should be laid as the racer advances, so the supply lasts roughly as many units as there are planks.

The existing bridge-only test in RideTestsB only checks the planks' end state. After a one-second drag, IsCompleted is true and ConsumedCount has reached BridgeOnlyConfig's ConsumeCount. A gimmick that burns its whole supply at once passes that check just as well as one that lays planks at the intended pace. The pacing fix itself probably lives in the bridge gimmick's consumption logic, which still needs a look. Here I want a test that separates the two behaviours.

I'll add a short early checkpoint. First I move the goal gimmick 20 units further along z, so the racer can't reach it during the check and end the state for an unrelated reason. I record the racer's z, drag for 0.2 seconds, and assert the gimmick is not yet completed. ConsumedCount should be at least 1 and at most the distance covered plus one, with the extra one allowing for a plank laid at the start. The existing one-second drag and its completion asserts stay in place afterwards.